Several batch binding screens on the PDA misbehave. On the material, box and pallet screen, after one box is saved, the next box on the same pallet is wrongly held to the material scanned for the previous box. Saving box-to-pallet bindings pops up the same "保存物箱绑定成功" text as the material save, so operators can't tell which save happened. Rescanning a box on the box batch screen lists it twice. The material-on-pallet screen's material total shows the wrong count. All four should behave correctly, with tests that pin each one down.

Four separate faults sit behind these reports. After a box is saved, the code sets order back to 1 and clears the box, material and quantity fields, but it leaves before_material alone. So the next box on the same pallet is still checked against the previous box's material. The save routine that calls pFuc.CollectBoxTray shows "保存物箱绑定成功" on success and "保存物箱绑定失败" on failure, which are the material-to-box texts. The code that fills lv_box_detail appends a row for every scan with no duplicate check. And set_total_num fills lb_material_num_total from lv_tray_his.Items.Count, the same source as the tray total, when it should count lv_tray_detail.

Each fix is small and stays in place. I reset before_material to an empty string alongside the other per-box resets. I don't relax the material check itself, because within one box a single material is still the rule. The box-tray messages become "保存箱托绑定成功" and "保存箱托绑定失败". Before adding a box row, I check whether that box code is already listed, probably with lv_is_exist, which I should confirm behaves as expected. The material total reads lv_tray_detail.

One edge case needs a look. When a rescanned box is not re-added, its listed count must still come out as the summed quantity, not the quantity from the first scan. I need to confirm where the count cell is refreshed. Other tests that assert the old message text also have to change. One of them currently expects "保存物箱绑定成功" twice, and its second entry should now read "保存箱托绑定成功". The shared test constants need a second material code, P2, to represent a different material.

The material-box-pallet test should scan B1 with P1, save, then scan B2 with the different material P2, save again, and finish. It should assert that the spoken messages are two material-box saves followed by one box-tray save, and that both rows land in pck_material_box and pck_box_hu. The box batch test should assert that lv_box_detail holds exactly one item, reading B1 with a count of 8. The material-on-pallet test should add a second material and assert that lb_material_num_total shows 2, then confirm that both rows are saved in pck_material_hu.